The endpoint that saves a renamed copy of a provider appointment document (OnGetAzureFileRenamedDoc) takes the new name, ConcatenatedName, exactly as the caller sends it. It also puts every renamed copy in one shared RenamedDocuments folder, whoever made it. A name with directory parts in it is not reduced to a plain file name, and copies from different organisations or users with the same name replace each other. Each renamed copy should keep only the file name it was given and be stored apart per organisation and per user.

Right now ProviderAppointmentId and FileName go through Path.GetFileName, but ConcatenatedName does not. That raw value becomes fileName (plus ".pdf"). The code then joins fileName onto the temp directory to make the local path, and uses "RenamedDocuments/" + fileName as the blob name. A StartsWith check keeps the local path inside the temp directory. Even so, the caller's text still decides the local file and the blob key, and that key is the same for every org and user.

I'll run ConcatenatedName through Path.GetFileName like the other two fields. Locally, I'll write straight to the path Path.GetTempFileName already returned, instead of a second path built from the caller's name. That file was made for this request and is unique, so two requests that use the same name can't write to the same local file. The name only matters for the blob, so it is only used there. The StartsWith check can stay. The blob name gets _OrgID and SecuritySession.UserProfile.UserId added as path segments, so a copy is stored under "RenamedDocuments/{org}/{user}/{name}.pdf". I should check that the code that uses the returned link still works with the deeper blob path.

The test should post a plain name such as "summary" while signed in and check that the returned link's path ends in RenamedDocuments/1/2/summary.pdf. This controller reads its storage connection from appSettings:StorageConnection, so the test points that setting at the local blob service and restores it afterwards. The endpoint downloads the source blob before it uploads the copy. So the fake service needs to answer a GET with an empty block blob, and keep answering everything else with 201.